Two requests started at about the same time through separate WebRequestMaker objects interfere with each other. The second request replaces the one the first request's callbacks and timer work with, so a reply can be lost or credited to the wrong caller. Each request should complete on its own. Separately, when writing the POST body fails, the caller should be told at once through the usual failure path instead of only learning of it when the timeout fires.

Right now the HttpWebRequest field on WebRequestMaker is static. The class comment already admits that a second request replaces the one the earlier callbacks and timer read. Every callback and the timer in StartWithTimeout reach the request through that field. Two instances running at once therefore share one request, and the first caller's EndGetRequestStream, BeginGetResponse and timer abort all act on the wrong object. I'm making the field an instance field and rewriting the comment to say that each request needs its own WebRequestMaker. A lock or a queue around the static field would only serialise the callers, which is not what anyone wants. Other code that reads WebRequestMaker.HttpWebRequest statically probably exists and still needs a look, because it will no longer compile.

The request-stream callback is the second problem. It runs on a background thread, or inside Abort when the timer aborts first. An exception from EndGetRequestStream or from the writer is not caught there, so neither callback runs and only the timer can report the failure. I'll wrap the write in a try/catch. On failure it calls onTimeoutOrTechFail only if state.WasFailureOrCompleteInvoked is false, then sets WasFailureInvoked and returns. That way, when the timer has already reported, the caller is not told twice. The test should start two requests on separate instances against a local listener, answer both, and assert that each completes. It should also keep checking that a silent server produces exactly one failure after the timeout.